When the Worker saves its settings file, for example after the start-up maintenance writes the SAP config, the Serilog section comes back empty or missing. The logging setup someone configured in appsettings is lost on the first save. The save should leave the Serilog block exactly as it was in the file, with sinks, levels and arrays such as WriteTo intact.

WorkerConfiguration now carries Serilog as a JObject so that a save can write it back. The service registration only binds WorkerConfiguration from Configuration. The configuration binder cannot fill a JObject: it sees a type with no settable scalar properties and leaves it empty. Whatever is later serialized from the options then has no usable Serilog content. I don't want to bind Serilog into typed classes, because Serilog's schema is open-ended and any sink can bring its own keys. Instead I add a PostConfigure that rebuilds the JObject from Configuration.GetSection("Serilog") as it stands. The rest of the binding stays as it is.

The rebuild is a small recursive ToJson. A section with no children yields its string Value. Children keyed exactly 0, 1, 2 and so on in order become a JArray. Anything else becomes a JObject. Leaf values come back as strings, because configuration holds only strings. That is probably acceptable since Serilog reads them the same way. A missing Serilog section gives null through the "as JObject" cast. I need Newtonsoft.Json.Linq imported here. The tests should pin down that after a save the settings file still has Serilog WriteTo[0].Name set to "Console", together with the other untouched keys such as SslCertificate and UseBackendProcessWatchDog.